The prox-reader handling code in the tag-reading dialog is hard to read because it is full of noise. Values are cast to types they already have, a local copy of the configured reader type exists only to be switched on, and a checksum result is cast to the type it already returns. The same clutter appears in the forms that build reader messages and validate device settings. I want this code tidied so each expression says only what it means. Behaviour must not change at all, because frame acceptance, CRC checks and digit decoding have to keep working exactly as before.

The serial receive path reads bytes into Buffer and stores the count in intKey. Both go into an object array for BeginInvoke, and each is cast to object first. That cast adds nothing, because storing into an object[] already converts the value, and an int is boxed either way. Further on, the handler copies cfg.iProxReaderType into tempProxReaderType and switches on the copy. The case bodies already read cfg.iProxReaderType directly, so the copy only adds a name. Switching on the field reads the same value at the same point.

The frame check has two more casts. It parses the received CRC from the four hex characters at intLength - 5, and intLength is cast to int there. It then compares the parsed value with CRC16.computeCRCImpro, whose result is cast to UInt16. The sibling code that builds outgoing reader messages also casts computeCRCImpro's result to ushort before assigning it. The function already returns a 16-bit unsigned value, so the comparison stays UInt16 against UInt16. I need to confirm intLength is declared int. If it were a wider or unsigned type, dropping the cast would change the argument type and the call would not compile, which would be obvious. The digit loop indexes Buffer with (int)intCounter, where intCounter counts from 0 while it is below 6. That cast is redundant too, as long as intCounter is an int.

I am not rewriting the long header and status-byte condition, even though its nested byte casts are dense. Those casts do real work. They keep the shifted nibble arithmetic in byte range before the 0x6E mask is applied, and reshaping that expression risks changing which frames are accepted. The scope is narrow: remove only the casts and temporaries that cannot change semantics, and leave every constant, offset and comparison as it is.

The related forms get the same treatment. The dialog setup assigns the tag and user indexes without int casts. The message counter is incremented in place, and it still skips to 1 after wrapping to 0. The device-type validation drops a redundant UInt16 cast and indexes the min/max table with the index variable it already has, instead of recomputing usDevType - 1. The system-view code sets LightGray directly rather than through a local. Each of these needs its own look to confirm the surrounding types match.

A test should pin down the observable behaviour. A valid frame for each reader type 2, 3 and 4 should still be accepted, and one with a corrupted CRC, a non-hex CRC, a wrong byte 10 or a status byte with any 0x6E bit set should still be rejected. The six-digit conversion, including the carry from a digit of 10 or more, should produce the same values as before.